The project resource type enumeration has no member for IP geocoders, although they keep their own member collection. It also has no value for the project's own metadata entry in the table of contents (key XX0), or for the head byte that ends a metadata record list in a stream. Code that handles these cases cannot refer to them by name.

Today the resource type enumeration lists the member collections and aliases such as MaxValue = Relation and EmbeddedResource = Resource. IP geocoders are a collection of their own but have no entry. The project's own table-of-contents entry and the end marker of a metadata list have no names either, so code has to use bare numbers or nothing at all. I add IPGeocoder as 11, the last of the twelve collections, and Project as 12. I make None an alias of Project because that entry is the same one. Terminator is 0xff, which is the byte that ends a metadata list. I keep explicit values because these numbers are probably written to disk and must not shift. MaxValue still points at Relation. Whether loops bounded by MaxValue should now cover IPGeocoder still needs a look.

The key-prefix mapper also needs a case for IPGeocoder that returns "P". Otherwise it falls to the default, an empty string. Tests should pin down the numeric values 11, 12 and 0xff, check that None equals Project, and check that IPGeocoder maps to "P".